In Ps5HomeView's PlaceCaption, the local variable that holds the selected tile width is named "spacer". That name misleads readers into thinking it is a gap, not a tile width. Rename it so the caption placement math reads clearly, with no change in behavior.

PlaceCaption reads the "Ps5TileSelected" resource through HomeRow.Res, with a fallback of 172, and stores it in a local called spacer. It then sets the caption's left at anchor + spacer + 18. The comment right above already explains the math in terms of the selected width: the current tile is panned to the anchor, and the caption starts 18 px past the tile's selected width. The name spacer contradicts that. It suggests a padding value, and it could tempt someone to fold the 18 into it or swap in a different resource. Renaming it to selectedWidth makes the variable match the resource key and the comment.

This is a rename of a local only. The resource key, the fallback, the rounding of the anchor, the 18 px offset and the top calculation all stay exactly as they are, so layout is unchanged. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed. An existing layout check, if there is one, should still put the caption's left at anchor plus the selected width plus 18.